Across the interop wrapper code, many small functions assign a computed value to a throwaway local (result, ret, _unnamed, retValue) and then return that local on the next line. The extra locals add noise without adding meaning, and they make already dense unsafe glue code harder to scan and review. We want these functions to return the value directly, with exactly the same behaviour.

In this file, several functions end by copying a value into a local and returning it. The message handler returns IntPtr.Zero through result. The scalar-deleting destructors for ToDoModelWrapper, ToDoQbEntityWrapper and the others conditionally call delete on unnamed, cast it to void* into ret, and return that. The CComBSTR routine returns unnamed through _unnamed after the out-of-memory check. None of these locals is used more than once. Each cast and read happens exactly once, immediately before the return, so returning the expression inline cannot change evaluation order or the value. This is purely a readability cleanup.

The one case that needs care is the destructors. The returned pointer may refer to memory that delete has just freed. The existing comment on one of them already says it is returned only for identity and must not be dereferenced, and inlining the cast keeps that true. Nothing reads through the pointer. I'll keep that comment next to the return so the warning stays visible. The same pattern appears in the other wrapper modules (vendor, threshold and account collections, converted-lead getters, payment-center getters), so I'm applying the same edit there rather than leaving the code inconsistent. There is no new behaviour to test. Existing interop tests, if any, should still pass unchanged, and a build check is the main thing to confirm.